Network response handlers report back to the request queue through `next_step_callback`, but each file uses a different name for the same two outcomes. Examples are `cNetworkManager.NextQueueStatus.IN_PROGRESS` / `IN_COMPLETE`, `NextProcessType.Break` / `Continue`, `ENextStep.Stop` / `NextMethod` and `NEXTSTEP.STOP` / `RESUME`. Nobody can tell from a handler what it actually tells the queue, and it is unclear whether all these names resolve to anything real. Every handler should use one agreed pair of values: one meaning "stop here" on any error, and one meaning "carry on" on success.

In this popup class, every response handler calls `next_step_callback`. Error branches pass `cNetworkManager.NextQueueStatus.IN_PROGRESS`, whether the error is global or comes after the player dismisses the error popup. Success branches pass `IN_COMPLETE`. The pattern covers the result handler that then runs `CheckWorldClearReward`, the SpecialField build, the HellGate open build, the NetherWorld value build, and the handler that may update `mGold` under macro auto-play. The meaning is binary, but the spelling differs from file to file. The mileage shop uses `NextProcessType`, the jumping reward casts `ENextStep` to int, explore uses `ENextQueue`, the guild list uses `ErrorCorrectLevel`, and the raid loader uses bare `CONTINUE`/`SKIP`. It needs checking which of these members actually exist on `cNetworkManager` and what values they hold.

The `(int)` cast in the jumping-reward handler suggests the callback takes an int. The usage is consistent apart from one case: a failure means stop and a success means proceed. So I map every error path to 0 and every success path to 1. One case needs care. In `cGameResultPopupBase`, status 401 currently passes `ERetryResult.NextStep`, so it becomes 1 even though it sits in the error branch. I keep that mapping as is and don't "fix" it quietly.

I considered introducing one shared enum and pointing every caller at it. That would add a new type and still leave the question of what value the queue expects. The callback already takes plain integers, and the two-value contract is small. Literal 0 and 1 at every call site makes the contract uniform with the least new surface. If readability suffers later, a named constant can be added in one place.

Ordering must not change. In the HellGate and NetherWorld handlers, the global-error path calls the callback and then `SceneChanger.LoadLevelPrev()`. The popup delegate in the NetherWorld handler does the same. In the gold-updating handler, the "OK" delegate of the special popup calls the callback and then `SceneChanger.LoadLevel("Lobby")`. In the first handler, the success callback still fires before `CheckWorldClearReward`, and the early `return` after the global-error callback stays. I change only the argument values, not the control flow.

The same substitution has to happen in every other handler that calls `next_step_callback` with one of these named values. That includes the mileage shop, jumping reward, explore step, equip enchant, guild list item, 3D map reward collect, force clear info, result popup base and global raid loader. Further files probably follow the same pattern. After the sweep I need to confirm that none of the old enum names or constants are still referenced. Whether they should then be deleted from `cNetworkManager`, if they are declared there at all, still needs a look.

A test should confirm the queue semantics stay as intended. A successful response should advance the queue (1) and apply the built data, for example `SpecialField`, `HellGateOpen` or `NetherWorldValue`. A global error should stop it (0) immediately, with no popup from the handler. A non-global error should stop it (0) only after the popup's OK is pressed. The 401 case in the result popup base should advance with 1. I also need to check what the queue does with 0 and 1 and make sure it matches what the old names meant, because the change is only safe if those values line up.